Race quests never give the worst place of a reward bracket: the rolled place always falls short of `maxPlace`. Finishing a race quest also skips the shared end-of-quest handling that every quest should get. Both need fixing so results and cleanup stay consistent.

In `SimpleRaceQuest`, the place comes from `Random.Range(oneReward.minPlace, oneReward.maxPlace)`. With ints, Unity's `Random.Range` excludes the upper bound, so `maxPlace` is never rolled. I'll pass `maxPlace + 1` so the bracket is inclusive at both ends. When `minPlace` equals `maxPlace`, the old call probably returned `minPlace` anyway, and the new one returns it too. A test should roll many times and check that both ends turn up and nothing lands outside the bracket.

At the end of the quest, the race calls `GameController.QuestController.RemoveQuest(this)` directly. That bypasses the base class's `OnFinalizeQuest`, which probably does the removal plus shared bookkeeping. I'll call `base.OnFinalizeQuest()` instead, and I'll make the same change in the other quest class that pays out `Award` and removes itself. I still need to confirm that the base method really does remove the quest, so it doesn't stay in the list. A test should finish a race, collect the reward and check that the money went up and the quest is gone from the controller.